Two problems in citation submission need fixing. First, when a batch mixes citations that have tickets with citations that have only an incident id, the ticket-less ones are not matched to what we already stored. They go out without the remote id they already hold. Second, if storing successfully submitted citations fails afterwards, the error is logged without detail and swallowed, so the run looks like a success. Submissions should keep their existing remote ids. A storage failure should fail the run and log which remote ids were affected.

In the synchronizer, existing citations are looked up in one of two ways. If any ticket ids were collected, `GetCitationsByTicketIds` is used. Otherwise the lookup falls back to incident ids. The comment there says the fallback exists so incident-only citations still match, but it only applies when the whole batch has no tickets. Once a single citation in the batch carries a ticket, an incident-only citation in the same batch has no matching existing record. Its stored BcaChargingId is never picked up, and it is submitted as if it were new instead of under the remote id it already has.

My fix is to keep the ticket-id lookup and add the incident-id lookup next to it, concatenating `GetCitationsByIncidentIds(citationIncidentIds)` into the result, and to update the comment to match. I considered matching each citation by whichever id it has. Running both lookups is simpler and leaves the no-tickets branch as it is. One edge case: a stored citation can now come back from both lookups, once by ticket and once by incident. I still need to check that the code consuming `existingCitations` copes with duplicates, or whether it should de-duplicate.

The second problem is the try/catch around `InsertOrUpdateCitations` for `SuccessfulCitations`. It catches everything, logs a fixed message without the exception, and carries on. The partner has already accepted those citations, so losing the record of their remote ids is serious, and nothing tells the caller. I will log the exception together with the BcaChargingIds of the successful citations, so they can be reconciled by hand, and then rethrow. This is a deliberate trade-off. The old comment wanted failed citations reported and the source sync run even after such an error, but a rethrow leaves the method, so the handling of failed citations that follows it is skipped for that run. I think surfacing the failure matters more, and the comment should say so.

On the test side, the `CreateDevelopmentEntity` helper needs an optional citation-file path so a test can supply a modified copy of citations.xml. The first test writes a copy in which the entry for ticket 33 has an empty Tickets element. It seeds the customer database with a pending citation for incident 3002, ticket 33 and BcaChargingId "7999", then runs `SubmitCitations`. The test asserts that the single SCE request for incident 3002 carries RemoteCitationId "7999". The other citations in the file keep their tickets, so this covers the mixed batch.

The second test puts a unique index on Citation(IncidentId) in a fresh customer database. The intent is that storing the successful citations violates it, and the test asserts that `SubmitCitations` throws a SqlException. This probably relies on the fixture file having more than one citation for some incident, which I should confirm, or the test would pass or fail for the wrong reason.